The licensing tests and the sample console program use "Studio" as their example feature name. It appears in the service tests, the impersonated licensing tests, the API key envelope tests, the grant rule tests, the template selector tests, and as the default feature argument of the sample program. "Studio" probably reads like a real product, so a reader could mistake these fixtures for statements about an actual licence. Please switch every one of these to the neutral name "Reports". Each test should still check exactly what it checks today, so that only the example name changes.

Right now the tests in this file build a licensing service and use "Studio" everywhere a feature id is needed: IsGrantedAsync, GrantAsync, GetLicenseAsync, GetLicensesAsync, GetCreditsAsync and ReserveCreditsAsync. The host records the features the manager is started for, and the first test compares that against the list ["Studio"]. The expected LicenseInfo is built with "Studio" too. The second test, which runs against the test servers, also passes "Studio" to every call. It then checks that the licences request and the reserve request were made and that both credit calls fail with a 403 ApiException.

Nothing is broken. The need is naming. "Studio" likely reads as a real product name, and a fixture value that looks like a shipped feature invites the wrong reading. A neutral placeholder like "Reports" makes it plain that the value is arbitrary. I'm choosing a plain rename over pulling the name into a shared constant. A constant would hide the literal that each assertion compares against, and the tests read more directly with the string inline. The string also appears in lowercase and uppercase variants elsewhere, so one constant wouldn't cover every case anyway.

The rename has to be consistent within each test, because the assertions tie values together. The name passed to IsGrantedAsync and GrantAsync must match the entry expected in host.ManagerStarts. The name passed to GetLicenseAsync must match the first field of the expected LicenseInfo. In the list passed to GetLicensesAsync, only "Studio" changes and "Other" stays. The reservation reference "ref-1", the amount 5, and the request-path assertions don't involve the feature name, so they stay exactly as they are.

The same sweep has to reach the other places that use the name. ImpersonatedLicensingTests passes it to IsGrantedAsync and ReserveCreditsAsync, and into the reservation constructors. ApiKeyEnvelopeTests forges a LicenseData with it. GrantRuleTests builds License records in both "STUDIO" and "studio" casing and expects "STUDIO" in the ordered result, with a "Studio" lookup against the set. Those become "REPORTS", "reports" and "Reports", keeping the same casing pattern so the assertions mean what they meant before. SelectorTests builds a Feature and a License with it. The sample program's fallback when no non-flag argument is given changes from "Studio" to "Reports". After that I should search the solution for any remaining "Studio" in fixtures, and also check appsettings or the test server setup in case something keys on that name.

No new test is needed. The existing tests should pass unchanged in behaviour: the unconfigured service still reports nothing granted and still throws InvalidOperationException for credit calls, and the server-backed test still sees 403 responses and the same request lines. The one thing to verify is that the GrantRuleTests casing variants were all renamed together, so the expected ordered output and the set lookup still line up.